The `Units` class in DataUtils spells its three conversion factors as `distanceMulpipler`, `altitudeMulpipler` and `speedMulpipler`. The misspelling spreads into every screen and view-model helper that formats distances, speeds and altitudes. This makes the code harder to search and read, and new call sites may copy the typo. The fields should be named `distanceMultiplier`, `altitudeMultiplier` and `speedMultiplier` throughout, and the battery helper `GetBaterryStatus` should become `GetBatteryStatus`. Displayed values and units must not change.

Right now `Units` exposes public double fields with the misspelled `Mulpipler` names. The static `METRIC` and `IMPERIAL` instances set them in object initialisers: 1.0 for metric, 0.621371192 for distance and speed in imperial, and 3.2808399 for altitude in imperial. A switch on `UnitsEnum` sets the same values again, probably from a constructor or setter. Callers multiply stored metric values by these fields. Examples are the team detail activity, the stage list adapter, and the formatting helpers in DataUtils.ViewModels that read `UnitsSetting`.

This is purely a rename. I will keep the fields as public fields rather than wrapping them in properties or adding obsolete aliases with the old names. The callers all live in this solution, and a property wrapper would change the member kind for no gain. Every assignment keeps the same constant, and the names for each kind (km, mi, m, feet, km/h, mph) stay untouched, so output is identical. While the formatting helpers are open, I will also fix `GetBaterryStatus` to `GetBatteryStatus`. That one needs its callers updated too.

The compiler is my checklist here. Once the fields are renamed, any remaining reference fails to build. I still need to update every project that references them, including the other platform code that may use `AppDelegate.units`. I also need to check for anything that binds to these names by string, such as data binding, reflection or serialization, because the compiler won't catch that. A test should check that METRIC and IMPERIAL expose the same multiplier values and unit names as before. It should also check that helpers like `GetSpeed` and `GetDistance` format a known value the same way in both unit systems.